In the bar placement fallback, the local span that holds the free space on each side of the selection is named `best`, even though it holds every candidate and not the winner. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

When no side fits fully, the fallback in BarPlacement builds a span of (side, space) pairs: Right, Left, Below, Above, each with its distance from the selection to the work area edge. It starts `chosen` at the first entry and replaces it only when a candidate has strictly more space, so ties go to the earlier entry, as the comment says. It then clamps the popup at that side. The problem is the name `best`. It suggests the span is already the answer, when it is the full set of measurements, and that makes the loop harder to read. Calling it `spaces` says what it holds.

This is a local rename only. The order, the strict greater-than comparison and the clamping all stay the same, so existing placement tests should pass unchanged. No new test is needed, though one that pins down the tie-break toward Right would guard that behaviour. Other files that change with this need a separate look.